The flow chart view element breaks on some real charts. If items' next codes form a loop (one points to two, two points back to one), building the levels recurses without end and the page crashes. If two items point to the same next code, the chart throws a duplicate-key error. Items whose next code matches nothing can also leave empty levels behind. I want these charts to render. Loops should stop where they close, shared targets should not throw, and items reached from several parents should still appear once per parent, as they do now.

The chart places items by following next codes. PutItemsInOrder seeds level zero with items that no other item points to. For every item with a next code, it finds the matching items by unique code or by sibling code, appends them to the next level and calls PutItemsInOrderRecursive on them. That method does the same at each deeper level and has nothing that stops it. The existing comment says so: following a cycle of next codes makes the recursion endless. CalculateFootPrint follows next codes too, selecting a whole sibling group or a single item, so it probably loops on the same data. Separately, the column-index code fills nextItemIndexDictionary with Dictionary.Add, which throws as soon as two items share a next code.

I don't want a global "visited" set where each item is placed only once. The code deliberately adds an item once per parent, so an item reached twice appears twice in its level, and a global set would change those diamond layouts. What actually causes the endless recursion is a back edge, an item reached again while it is still on the chain being followed. So I'll keep a set of path items as a field. PutItemsInOrderRecursive adds its whole batch on entry and removes it on exit. The lookup for next items skips anything in that set, so a loop ends where it closes. CalculateFootPrint gets the same guard. If the item is already on the path, it returns the footprint it was given unchanged. Otherwise it adds the item and removes it before the final return. I still need to check that no earlier return inside that method skips the removal. I also need to confirm CalculateFootPrint only runs after PutItemsInOrder has created the set.

Filtering makes empty results more common, because every candidate may already be on the path. Right now the level entry in _itemsByLevel is created as soon as an item has a next code, even if no match is found. I'll create the entry only when there is at least one next item to add, in both the top-level loop and the recursive method. That keeps stray empty levels out of the layout.

For duplicate next codes I'll switch to the indexer so the last item pointing at a code keeps its column. TryAdd would keep the first one instead. Either choice avoids the crash, and last-wins matches the ordinary assignment semantics with no other effect.

Edge cases. Level-zero items are never added to the path set in the top-level loop. That is fine, because by definition nothing points to them, so they cannot be reached again. An item pointing to itself is filtered out at once. A chain that forms a closed ring, with no item outside it pointing in, has no entry point at level zero, so those items still get no levels. This change leaves that as it is. Sibling-code matches bring whole groups onto the path together, so a group member cannot pull in its own group again further down the chain.

Tests should cover a root leading into a two-item loop and check that building completes with each item placed once along that chain. One item pointing to itself should also be handled. Two items sharing one next code should render without an exception. A diamond, where two parents share a child, should still show the child twice in its level. A next code that matches nothing should leave no empty level behind. Footprint calculation should finish on the looped chart as well.